On the quotation management form (frm_SA_견적서관리), several controls do nothing. Choosing "없음" in 하자이행 leaves 하자이행율 unchanged. Changing 견적적용 does not reset a zero or non-numeric 견적비율 to 1. The 기술의뢰서작성 button does not open the technical request form. Sorting the grid loses the important-quotation marking. All four should respond to the user as their code intends.

The four handlers in this partial class already have the right bodies. 하자이행_SelectedIndexChanged copies "없음" into 하자이행율. 견적적용_SelectedIndexChanged resets 견적비율 to 1 when Val gives 0 or less. Button3_Click builds a frm_DE_기술의뢰서관리. DataGridView_Sorted calls 중요견적표시. None of them has a Handles clause, though, and nothing else appears to attach them, so none of them ever runs. The other partial of this form declares its Load, bt검색.Click and DataGridView.SelectionChanged handlers with Handles, so the fix that fits is to add Handles clauses here too rather than wiring them up with AddHandler in Load. That keeps every event binding in the form next to its handler. Handles needs the controls to be declared WithEvents, which I should confirm in the designer partial for 하자이행, 견적적용, 기술의뢰서작성_BTN and DataGridView. I also need to check that nothing already adds these handlers with AddHandler, or each one would fire twice.

The button method keeps the name Button3_Click but handles 기술의뢰서작성_BTN.Click. Renaming it is optional. 견적적용 is probably filled during Load by LOAD_견적적용 while FOAM_LODING is true, so its handler may now run at load time. That only normalizes 견적비율 to 1, which seems harmless, but it is worth a look. Tests should check four things. Selecting "없음" sets 하자이행율 to "없음". A 견적비율 of 0 or non-numeric text becomes 1 after a 견적적용 change, while a positive value stays as it is. The button opens the request form. Sorting a column reapplies the important-quotation highlighting.